The build fails to compile because the module-type lookup still refers to the StoryGame and ShootingRangeGame classes and their namespace import, which are no longer part of this build. The lookup should compile again without those modules. Asking for StoryGame, StoryDemo or ShootingRangeGame should fail loudly and name the module, instead of silently doing something wrong.

The switch over IngameModule maps each module to its behaviour type. Right now StoryGame and StoryDemo both return typeof(StoryGame), ShootingRangeGame returns typeof(ShootingRangeGame), and the file imports QuateVia.ingame.shootingrangegame. Those types are gone from this build, so the file cannot compile. I could delete the three enum cases, but the enum values are probably still used elsewhere, for example in serialized level data. Dropping the cases would send those values to whatever the switch does at its end, which I still need to check. Throwing System.NotImplementedException with "Module not in this build: " plus the type keeps the enum as it is and makes any request for one of these modules fail clearly at the point of the lookup.

I also need to drop the shootingrangegame using directive. I should check whether any other file still refers to the removed types. A test should confirm that the other modules, such as StarGame, PirateGame and QuizGame, still resolve to their types, and that each of the three excluded values throws with its module name in the message.